The currency hedge ratio settings under the derivative static data (aaDerCurHedgeRatioSdf) only take whole numbers for the maximum and minimum hedge ratio. Any fractional ratio is lost or rejected when it is loaded, edited or saved. Users need to see, enter and keep ratios with decimal places exactly as the server stores them, so hedging limits are not silently rounded.

Right now the typed table for aaDerCurHedgeRatioSdf declares its MaxHedgeRatio and MinHedgeRatio columns as Int32. The row properties expose them as Integer through GetValue(Of Integer). A fractional value coming back from the service either cannot go into an Int32 column or is coerced to a whole number. An edit with decimals on the screen cannot be written back as entered. The ratios are probably decimal on the server side, so the client schema is simply too narrow. The sibling typed tables being corrected alongside this one point the same way.

I am widening both the column types and the properties to Decimal rather than Double. Ratios are exact settings, and Decimal avoids binary rounding when a value like 0.15 round-trips. qFundCode and HedgeCurrency stay strings and remain the primary key. Any caller that assigns these properties to an Integer or compares them with integer arithmetic will need a look, since Option Strict would flag the narrowing. Grid column formats on the hedge ratio screen probably need decimal places too. A test should load a row holding a fractional ratio, edit it, save it, and confirm the store and the reloaded grid hold the same decimal value. Null values also need checking.